Adding an undecodable file, such as a text file renamed to .wav, to a deck's playlist during playback can break that deck. The track should still appear in the list, and the playing deck's needle should keep moving. A single bad file should not stall playback. Uppercase extensions like "A.MP3" should also be recognised.

In SoundPack, the coroutine that loads a playlist track never clears new_clip before it tries to decode. When decoding fails, it keeps whatever clip an earlier load left there. If no earlier load happened, new_clip is null, and durationLoadTrack.Add(new_clip.length) throws. That probably stops the coroutine before the duration is recorded, which could leave the playlist timing and the needle stuck. The extension check is also case-sensitive, so "A.MP3" matches neither the mp3 nor the wav branch.

I will reset new_clip to null before the decode branches in both load coroutines. A failed file then yields null and never reuses a stale clip. The duration code will record 0 s for a null clip rather than skipping the entry, which keeps the count of durations in step with the number of added tracks. The disk's AudioSource then receives null on failure, and I still need to check how the playback code handles a null clip. I will lowercase the three extension characters as they are collected. The test writes "not a wave file" to broken.wav and adds it to the right deck while that deck plays. It checks that row 2 is labelled broken.wav, then checks that RightNeedle's angle changes over half a second.